When a Doc text run is split around inner notes, or around optional and non-breaking hyphens, the pieces come out with wrong positions. They carry offsets relative to the run instead of document positions. With more than one inner note, the split lengths are also wrong. Each hyphen piece is placed one character past where the hyphen actually is. The pieces should carry correct absolute document positions and the exact text between split points. Importers that align text with notes and formatting depend on these positions.

The note-splitting iterator gets absolute note positions from NotesIterator.GetInnerNoteObjectsPosition. It keeps currentPosition as an offset into objectInfo.Text. The length of each piece is computed as innerPosition minus objectInfo.Position. That is the distance from the start of the run, not from the previous split point. So the second and later pieces take too much text, and the Substring call can run past the end of the string. Every newly created DocObjectInfo, including the trailing remainder, is also given the relative currentPosition instead of an absolute position. I will subtract currentPosition when computing the length. When yielding, I will add objectInfo.Position to each offset. currentPosition stays relative because it indexes into Text.

SplitByUnsupportedCharacters has the same kind of mix-up. Plain text parts are added at currentPosition. After an optional or non-breaking hyphen, currentPosition is reset to i + 1, where i is the index inside the text, so the following part gets a relative position. The hyphen object itself is added at i + 1, which is one past the hyphen. The variable position is probably the absolute start of the text being scanned. So the next part should start at position + i + 1, and the hyphen belongs at position + i. The line and paragraph break cases, and any other branches that reset currentPosition, still need a look to confirm they already use absolute positions. If they don't, they need the same fix.

Tests should cover three cases. First, a run at a nonzero document position containing two inner notes: the pieces should have the right substrings and absolute positions, and the remainder should be correct. Second, a run containing a single note, which checks the one-split path. Third, a run starting at a nonzero position with an optional hyphen and a non-breaking hyphen mid-text: each hyphen piece should sit exactly at its character, and the text after it should start right after.